The main-menu scene-change buttons and the bottom menu's badges have no coverage in the UI test suite. Two things could break without anyone noticing. A locked screen button might still change scenes. The menu might stop reporting the server's notices or the character hints that drive its badges.

I want tests that show two behaviours. First, a disabled button only reports the refused tap, and once enabled it moves to its scene through the loading screen, which remembers where we came from. Second, the menu, when it starts, passes on the server notice and the equip/skill character hints.

The test class already drives UI code through a Harness. The Harness answers web API calls and steps the engine loop. Existing tests check which requests went out and what came back. Nothing yet covers the button that switches scenes or the bottom menu's notification streams. Both are small pieces of logic whose failures would be invisible in review.

The scene button is a BtnCommon subclass. In Start it subscribes OnEnableClick to UILoading.Instance.LoadScene(sceneName). SetEnable(enable, isShow) toggles the lock image along with the enabled state. For the test, I register two scenes with EngineLoop.RegisterScene. "From" creates the button and "To" creates a root object. I load "From" and wait until the button exists. Creating the button inside the scene callback, rather than directly in the test, makes its Start run the way it would in the game. I set the scene name through SetSceneName because sceneName is a serialized field. Then I disable the button and collect OnDisableClick. I run one frame so Start has subscribed before I click.

The click goes through ExecuteEvents with a pointer-click handler, the same path a real tap takes. While the button is disabled I run the loop for a while. The scene must stay "From", and exactly one refused click must be recorded. After enabling the button, a second click must reach "To". UILoading's history must then report "From" as the previous scene, which shows the change really went through the loading screen and not straight through SceneManager. The lock image is a serialized field that this test never assigns. SetEnable touches it, so I need to check that the component or the Harness gives it something, or the call will fail. That still needs a look.

MenuController fetches Notice/MyPage on Start and pushes the response to OnCheckNotification. It also combines PlayerStatus and Inventory into a dictionary. "equip" is set when any possession is in the Gear category. "skill" is set when the current action level point, computed by ActionLevelPointHandler from the last value, the update time and the maximum, is greater than zero. I answer all three requests with the Harness. The notice response carries the free-gacha flag, one unread guild chat message and one Arena event, so the test can check booleans, string arrays and the nested enum. I compare against EventType.Arena, which needs the Elsavio.Core.Game.Event import. The same file also uses UnityEngine, EventSystems and SceneManagement.

For the character hints, the inventory holds a single object of category 5. I assume that is not Gear, so "equip" should be false, but I should check the PossessionCategory values. The status has a last point of 0 and a maximum of 5. I expect the handler to regenerate toward the maximum over time, which would make "skill" true, but that depends on the handler's rules and on the Harness clock, so I should confirm that too. The test waits until each stream has emitted once, so a duplicate emission arriving afterwards would not show up as a failure.